The test helpers cannot read the message text of the error dialogs that the program opens. Texts() returns only labels and lists, so a failing form check reports "Error" with no detail. StartedScreen also always resets the database, so a test cannot open the main window a second time over rows it has already set up. Error reports should include the dialog's message, and a test should be able to start the screen without wiping its data.

Texts walks a control tree and collects root.Text plus every child's text, and it also adds list items. The error dialog apparently keeps its message in a field named msgbox_text, not in a control. So when the new all-forms test and the main-window tests collect forms titled "Error", all they get is the title. I'll look up msgbox_text by reflection with the existing Flags on the root's type and append its value when the field exists. That way no dialog type needs to be referenced directly, and forms without that field behave as before. Reading it on every recursion level is cheap.

StartedScreen.New always calls Db.Reset(employeeNo). I'll add an optional keepRows flag that defaults to False, so existing callers keep the reset. Tests that seed rows first, or that restart the screen over earlier state, can skip the reset. A test should check that an Error dialog's message appears in Texts. It should also check that rows inserted before a keepRows start are still there.